In the Snow Maiden hydra wild-spread feature, the spread wild on a neighbouring reel pays with the wrong symbol's pay table. It uses whatever symbol index happens to match the source reel's number, not the symbol that actually spread. The spread wild should pay exactly as its source symbol does, so that wins are correct.

Inside the loop over reels i and rows j, when a symbol spreads, it hides itself and marks the cells on reels i−1 and i+1 with SetWildBehavior(true, true). It then gives them a wild-only pay from pMathmodel.GetHydraSymbolPays(i). The comment says the spread wild should pay as the source, but i is the reel index, not a symbol index. So the neighbour gets the pay row of whatever symbol happens to have id i. This is correct only by accident, when the source symbol's index equals its reel number.

The fix is to pass the source symbol's own index, pReel.slotSymbols[j].GetIndex(), on both sides and to update the comment to match. The bounds checks (i > 0 and i + 1 < GetNumberOfReels()) stay as they are. GetIndex() should still return the symbol id after SetVisibility(false), which probably holds but needs a check. A test should place a source symbol on a reel whose number differs from its symbol id. It should then confirm that both neighbours pay that symbol's amounts, including at the first and last reels, where only one neighbour exists.